ResultPointCell no longer compiles against the renamed GPSHOTRESULTTYPE values. The gs enums across the project are moving to new member names. The double-point multiplier should keep applying only to hole-in-one, birdie and par results, so negative results are never amplified.

Today ResultPointCell multiplies fGamePoint by nDoublePoint when nDoublePoint is above zero and gamepoint.type is GP_STRIKE_HOLEIN, GP_BIRDIE or GP_PAR. When that happens the cell is also coloured red. The enum members are being renamed together with PLAYERSTATE, TUTORIALSTATE, TERRAINTYPE, IMPACTZONE and PLAYERANIMATION elsewhere, so these references need to move to HOLEINONE, BIRDIE and PAR. I am keeping the condition's shape and the comment exactly as they are and only swapping identifiers. It would be possible to fold this into a set lookup or a helper, but that would widen a change that should be purely a rename.

What I need to watch is that HOLEINONE really covers what GP_STRIKE_HOLEIN meant. In the player code, several distinct PLAYERSTATE values now collapse into PS_HOLEIN, and the terrain checks test TT_CARA twice, so the mapping is probably not one-to-one everywhere. I still need to check the GPSHOTRESULTTYPE definition and any albatross or eagle members. A test should confirm that a doubled hole-in-one, birdie or par is multiplied and that a bogey or worse stays unchanged.